When the log file has grown past its size limit and is currently locked by another process, WriteLog throws instead of returning false. It should report failure like any other write problem and trim the file on the next write once the lock is released. Callers rely on the boolean result and should not crash during logging.

Both WriteLog overloads call ReduceFile before entering their try block. Any exception ReduceFile raises is therefore not caught, so it reaches the caller. That happens when the file is opened elsewhere with FileShare.None and is already over the maximum, so trimming has to touch it. The rest of the method already catches errors and returns false, so only the trim step is unprotected. The simplest fix is to move the ReduceFile call inside the existing try in both overloads. I keep the comment that trimming happens before the write. I do not add a separate try/catch around ReduceFile, because a failed trim followed by a write would probably fail the same way, and one result is enough.

A test should create a file over the limit, lock it exclusively, and check that both the path overload and the default-path overload return false without throwing. After the lock is released, a write should succeed and the file should end up under the limit again.